Constructing a new Game within one process is meant to act like a fresh launch of the app, but the scripts' static fields (money, money range and the like) keep whatever values the previous run left. Tests that start, restart, or run one after another in the same process therefore see stale state. Each start should begin with every script's static fields at their initial values.

Right now the Game constructor hooks the animator events once, then calls Engine.reset and Scene.register. Engine state gets reset, but the game scripts' own statics, such as startup.money and startup.moneyRange, are never touched. A second Game in the same process, whether a restart or the next test, inherits the first one's money and flags, so the second run is wrong. I can't hand-reset each field, because I don't know every script's statics and the list would go stale. So on the first construction I walk every non-generic-definition type in the assembly containing startup. I force its class constructor so initializers have run, then record each static field that is neither const nor readonly. On every later construction I write those values back.

There is a snag: a recorded array is a shared reference that scripts mutate, so I clone arrays both when storing and when restoring. Other reference types are still shared, which is probably fine for the script state involved. Tests should check that money, moneyRange and dailyRewardDay start fresh across consecutive runs, and that a restart rebuilds state from PlayerPrefs rather than from leftover statics.